When the final phase of the monster fight finishes both stages, the head becomes hittable again and starts shooting, but it can stay invisible. Players then face an attacker they cannot see. The head should show in its normal colour whenever it returns to being hittable.

In the branch where both stages are done, the code pushes nextspawn and nexthandspawn 2 seconds ahead. It puts the head back on the "monsterhead" layer and fires the "shoot" trigger every frame until resetactions zeroes the counters. Only the layer is restored, though. If something earlier set the head's SpriteRenderer colour to inivisible, it stays that way. The head is then hittable and shooting while the player can't see it.

I'll restore origcolour in that same branch, next to the layer reset, so hittability and visibility come back together. I'll only do it when the current colour equals inivisible. That way any other tint, such as a hit flash, is not overwritten every frame. I still need to check where inivisible is set and that origcolour is captured before any change.

A test should pin down two things. After both stages end, the head's colour must equal origcolour while "shoot" fires. A colour that isn't inivisible must be left alone.